The Form1 partial-class files still spell out fully qualified names such as TalleRel.Common.Helper and prefix members with a redundant this., even though TalleRel.Common is already imported. This makes the code noisy and inconsistent from file to file. The goal is a plain cleanup that shortens these references to their simple names while leaving behaviour exactly as it is.

Today this file compares returnOption against TalleRel.Common.Helper.GetEnumDescription for the PdfAutomaticFile and OpenPdf options of InternationalReturnsPdfOption. It also sets MailClassCB.ShowDeliveryTime from this.orderLookUpRecord.ApoFpo. The full qualification and the this. prefix add nothing, and the sibling Form1 files are getting the same cleanup. I want the short Helper and plain orderLookUpRecord, so every partial reads the same way.

The one real risk is name resolution. A bare Helper binds correctly only if this file has a using for TalleRel.Common and nothing else called Helper is in scope, such as a type in Quatalix.Galaxy or another imported namespace. If two are visible, the call becomes ambiguous or quietly binds to the wrong type, so I still need to check this file's usings. For orderLookUpRecord, a local or parameter with that name in the same method would shadow the field once this. is dropped, so I need to check that too. No test should change result. The build succeeding, and the PDF return option branches and the APO/FPO delivery-time toggle behaving as before, are enough to confirm it.